The tween test for loops, yoyo and chains depends on more than it should. It uses the library's built-in linear easing and also checks that DOTween `Ease` enum values map to our own `Easing` curves. We want to drop those pieces, and the wider cleanup also removes other tests tied to helpers that are going away. The tween test should still pin down yoyo, loop, delay, chaining and callback behaviour, without relying on those easing entry points.

Today `TweenLoopsYoyoAndChains` passes `Easing.Linear` to all but two of its `SetEase` calls. That covers the yoyo tween, the looping tween, the delayed head tween and the tween chained with `Then`. At the end it asserts that `SetEase(DG.Tweening.Ease.OutSine)` and `SetEase(DG.Tweening.Ease.InOutQuint)` produce `Easing.SineOut` and `Easing.QuintInOut` values. Those last two asserts test a mapping from the external DOTween enum, not the tween mechanics. Once the enum overload and the named linear curve are no longer something we want tests bound to, the whole test stops compiling or pins behaviour we are dropping.

The numeric expectations only need the curve to be linear. So I'll declare a local lambda of the easing delegate type (`Easing.Method`) that returns its input, and pass it everywhere. With the identity curve, 7.5 after going back a quarter on the yoyo still holds. So do 5 at the half of the loop, and 10, 15 and 20 along the chain. I considered keeping the curve asserts with some other reference, but they check enum mapping rather than tweening, so I'll delete them outright.

The same cleanup touches other test files. Tests for `CleanList`, the `RateLimiter`, the `ActionQueue`, the inject attribute `allowNull` forms, the paused-popup case and the gameplay pause and tower economy go away. Where that leaves `using` directives unused, those go too. The popup tests start the real game instead of registering stub scenes. The go-to-pack popup test becomes an end-to-end path through achievements. This test should still assert the start and complete counts of 1 each, and that the looping tween ends complete.